When the accelerometer reports all three axes as 0, the cube visualisation gets a NaN elevation and azimuth and ends up in a broken orientation. A reading of exactly (0, 0, z) also gives a NaN azimuth. Zero readings should leave the cube as it is, and a purely vertical reading should give a defined azimuth. Separately, after the worker thread shows its error message, the routine should continue past that branch instead of stopping early.

The orientation code takes the three accelerations and computes sqr as the vector magnitude. Elevation is Math.Acos(ztmp / sqr) and azimuth is Math.Atan(-xtmp / ytmp). If every reading is 0, sqr is 0 and ztmp / sqr is NaN, so both angles become NaN. Those values are cast to float and written straight into cubeControl. The simplest fix is to return before any maths when all three components are 0, so the cube keeps its last orientation. I could guard only the division, but there is no meaningful elevation for a zero vector, so keeping the old pose is better than inventing one. After that check, a reading with xtmp and ytmp both 0 but ztmp non-zero can still reach Atan with 0 / 0, which gives NaN. For that case I set azimuth to 0. Elevation is already well defined there: 0 or 180 degrees depending on the sign of z. I also need to update the comments that describe the NaN cases.

A test should pin down four cases. All-zero input leaves Azimuth and Elevation unchanged. (0, 0, 1) gives azimuth 0 and elevation 0. (0, 0, -1) gives elevation 180. (1, 0, 0) still gives ±90 azimuth and 90 elevation.

In the worker routine, the branch that shows the translated MessageBox currently returns right away. I am removing that return so execution continues after the if/else chain. I still need to check what that following code does, probably cleanup or completion handling, to make sure it is correct to run after an error.